Nothing in the test suite covers InfoPath form code yet. The XSN fixtures carry only static files, so there is no managed code assembly for the service to load. There should be tests where a form has both managed C# code and JScript, and each handler runs: OnLoad, OnAfterChange, OnClick, OnValidate, OnSwitchView, submit and the save hook. This matters because the managed code keeps the form's XML in the session between requests, and the harness today gives each request a fresh session, so that path cannot be exercised. When a test fails inside the ASP.NET host, the message should still say what went wrong.

The test host builds an XSN by copying every file from a fixture folder under Data into a temp directory and packing it into out.cab. Context creates a new HttpContext for every request, and each one gets a fresh HttpSessionStateContainer with a new Guid id and an empty SessionStateItemCollection. Run, inside the ASP.NET AppDomain, sets TestHost.Root and calls the body directly.

Three things get in the way of form code tests. First, InfoPath ships managed form code as a compiled DLL inside the XSN. Checking in a binary is brittle, so I want the fixture to hold FormCode.cs and the harness to compile it while building the XSN. Second, the form code calls CacheXmlDocumentInSession on load and LoadXmlDocumentInSession on save. Build, UpdateForm and save are separate requests, so they have to see one session, as one browser would. Third, an xunit assertion failure inside the hosted domain probably cannot be marshalled back, so the test would fail with a serialization error instead of the assertion text.

For compiling I'll use CSharpCodeProvider with CompilerParameters, whose output path is the fixture's file name with a .dll extension. The references are System, System.Xml, the assembly that holds the InfoPath SemiTrust interop types, and the service assembly, since the form code casts thisApplication to BravoRo.Service.ManagedCode.Application. I'll resolve both of the last two through typeof(...).Assembly.Location rather than hardcoding paths. Only .cs files are compiled and everything else is still copied as before. If compilation fails, I'll throw an InvalidOperationException carrying the first error, so a broken fixture fails loudly.

For the session, a static SessionStateItemCollection with a fixed id "test-session" is the simplest way to share state across requests. I'll also pass false for the new-session flag, since the container is no longer new on later requests. Being static, it persists for the AppDomain. The hosted domain is unloaded after each InAspNet call, and the file already runs tests one at a time, so leakage between tests is probably limited to whatever runs outside InAspNet. That still needs a look. For exceptions, Run will catch anything the body throws and rethrow a plain Exception built from e.ToString(), which carries the message and stack across the domain boundary.

The new FormCodeTests pin the behaviour down. OnLoad writes "cs load;js load …" into my:log. A Refresh on field1 logs "cs changed bye;js changed bye;". The CTRL3_5 button logs the clicks. Setting field2 to 11 makes the form invalid and shows both the "cs: at most 10" and "js: at most 10" errors. The save hook only works if the session survives between requests, so a save test checks that the returned XML ends with "cs saved;".